The three flight-mode filters on Form10 (GPS-Atti, Atti and the failure list) each carry their own full copy of the same listing code. That code shows the wait panel, shows the matching picture, rebuilds the ListView1 columns, walks LogZeilen while skipping the header and fills the rows. The copies differ only in which records they keep. Any fix or column change has to be made three times and the copies can drift apart. Please unify them so all three behave exactly as they do today, with each one differing only in its record condition.

Right now RadioButton10_CheckedChanged, RadioButton11_CheckedChanged and RadioButton13_CheckedChanged are near-identical blocks. Each one first shows and updates Panel15. If its own radio button is checked, it calls UnvisibleMode, shows its own picture box (PictureBox25, 26 or 27) and resets Label377 to "0". It then clears ListView1 and adds the same eleven columns, from "Zeit" to a zero-width "ZNr". Next it loops i from 0 to Val(Label138.Text) - 1 over LogZeilen, skipping empty lines and index 0, and splits each line on commas. For each line that passes, it adds a row built from fields 30, 29, 27, 20, 42, 40, 4, 73, 3 and 2, plus the zero-padded index. Finally it writes the item count into Label377, all inside a bare Try/Catch, and hides Panel15 at the end.

The only real differences are the radio button being checked, the picture box shown and the per-record test. GPS-Atti keeps records where SatInt(73) = "2" and Atti keeps SatInt(73) = "1". Failures keep records where field 31 is not "0", "" or "00", which is the same rule as Label63_TextChanged. So the duplication has no behavioural reason. It is just three copies to keep in step.

I want one private routine that takes the radio button, the picture box and a predicate over the split record, a Func(Of String(), Boolean). Each handler then becomes a single call with a lambda. I considered passing a field index and an expected value instead. The failure case is a negation over three values, though, so a field/value pair would need special handling, and a predicate covers all three cases cleanly. Parameterising by handler or by a mode enum would just move the switch somewhere else.

Behaviour has to stay identical. Panel15 still shows and hides around the whole thing, even when the button is being unchecked, because that happens outside the Checked test in the current code too. The Try/Catch must still wrap the loop. That way a short line, where SatInt(73) or SatInt(31) is out of range, still ends the listing silently, just as it does now. The predicate runs inside that Try, so an index error thrown from the lambda is caught the same way. Index 0 is still skipped before the predicate runs, and that matters for the failure filter, because the header's field 31 reads "failure" and would otherwise show up as a failure. The odd `ReDim SatInt(AnzDateien - 1)` before the loop has no effect because Split replaces the array. I leave it as is rather than widen the change.

The doc comments need to move along with the code. The note about leaving out the header, as RadioButton9 does, belongs on the shared routine. The failure rule note moves from the inline comment to the RadioButton13 handler's summary, where it now describes the lambda. Nothing outside this form should need changing, since the routine is private and the handlers keep their names and Handles clauses. RadioButton9 probably has a similar body that could use the routine too, but I leave that for a later look.

A test, or a manual check against a sample log, should pin down a few things. Each of the three buttons should list exactly the records it listed before, with the same columns and the same Label377 count. The header line must never appear in the failure list. Field-31 values of "", "0" and "00" must be excluded, while any other value is included. Unchecking a button must not change the listing.